When a flat DXF part with drawn bend lines and no 3D model enters bending, the view and its panels don't show a folded model. The op panel then reads bend angles wrongly, and the bend simulation doesn't move the part. Entering bending from a flat drawing should pose the folded model, just as it does for parts that already have one.

The switch-to-bending method builds a BendTech from the drawing's bend lines, unfolding from the model first when needed. It fails with a warning if there is no brake or there are no bends. A part loaded from a flat DXF has bend lines but no Model, so nothing ever folds it. The view stays flat, and the panels and simulation have no folded geometry to read. My fix is to call DoSwitchTo3D right after the no-lines/no-brake guard and before constructing BendTech. Switching to 3D probably folds the drawing into a model when none exists. It also puts the view and its panels into the folded pose, so I get both effects from the path the UI already uses, without building a model ad hoc inside the BendTech code. I also need to extend the doc comment to say the lines are folded into a model if there is none.

A test should start from a flat DXF rectangle with two open lines turned into bend lines, with Model null. After switching to bending, it should assert OK and that a Model now exists. It should check that the op panel's angle reads the bend as running along X. Then, for each op, simulating to the bend phase should succeed and leave a non-identity part transform.